The daily cash sale form (frmForushForm1) will not take a valid item code. When I type a code into the item-code box, or scan one into the barcode box, and ask to add it to the grid, the form says the item has no higher heading and refuses it. Meanwhile, a code whose heading has sub-items seems to get through. Codes should be judged correctly so a cashier can build and save a cash sale. An empty sale must still be refused.

Both item-entry paths in this form, one for txtBarCodeKalaCash and one for txtCodeKalaCash, pass the code to CynevoCheckCodeS.CheckCodeKala and switch on the CodeRangeCheck result. Each listed case shows an error, refocuses the box, selects its text and returns false. The comment says any other outcome accepts the code. The messages are attached to the wrong enum members. CodeIsNotRang gets the "has sub-headings" text. CodeIsRang, which is probably the in-range success result, gets "has no higher heading". CodeIsNotParrent gets "not valid". So a correct code is rejected, and CodeIsHasChilde, which appears in no case, probably falls through and is accepted.

The fix is to keep each message and match it to the enum member it describes. CodeIsHasChilde gets the "has sub-headings" error. CodeIsNotParrent gets "has no higher heading". CodeIsNotRang gets "not valid". CodeIsRang then falls to the accepting path. I considered adding an explicit CodeIsRang case, but the accepting path already exists, and relabelling the three cases keeps the switch's shape. Both switches hold the same mistake, so I correct them the same way.

A test should create a cash sale factor type, code 2722, with basic kala coding settings. It should open frmForushForm1 with that type and check that saving with no items shows "اطلاعات جهت ثبت فاکتور وارد نشده است". Then it should enter 2701, 2702 and 2701 through txtCodeKalaCash and save. It should check that "فاکتور ثبت شد" appears and that the saved head has type 2722. Finally, the articles should sum to 2 for 2701 and 1 for 2702. The test should put the previous ManageApp.CodingKala back afterwards.